When a software user is selected and the rights are applied to the tree, code paths that reach the root node fail. ShowNode dereferences the root's missing parent, and the copy loop walks up into the root. Selecting a user and applying rights should work without errors.

ShowNode expands the parent of the given node. It assumes a parent exists, and its comment says it must not be called with the root. Once rights adjustment is triggered after a user change, whatever the extra argument to AdjustSoftwareRightsInTree asks for, the root can probably reach ShowNode. Then node.Parent.IsExpanded throws. I could filter the root out at every caller, but guarding inside ShowNode covers every caller at once, because the root simply has nothing to expand. The old comment then gets replaced with one explaining the null check.

The loop over copyNodes in the other method keeps going while node is not null. It now also stops when node.Parent is null, so it never processes the root. I still need to check what the boolean parameter means inside AdjustSoftwareRightsInTree. A test should select a user whose rights touch the root and confirm that no exception occurs and that child nodes still expand.